Some local variable names in the level and episode data code are hard to read. The episode being built and the episode found in the lookup loop are both called cCEpisodeData, and the episode name compared in GetIdWithinEpisode is called just "a". Rename these so a reader sees what they hold. Behaviour must not change, since level unlocking and episode selection depend on this code.

In CCLevelManagerData's static constructor, the StoneAge episode is created as a local named cCEpisodeData. Its levels are walked to set required missions and diamonds on some of them, and then it is added to the episodes list. The lookup method that loops over episodes to find currentEpisode reuses the same name, and falls back to episodes[0] when nothing matches. In CCLevelData.GetIdWithinEpisode, the episode name is copied into "a" before being compared with "StoneAge", "Pirates" and "Future". None of these names say what the value is, so I'll rename both episode locals to "episode". I'll use the same word in GetIdWithinEpisode even though that one holds a string, which keeps the vocabulary the same across the files.

This is a pure rename. The comparisons, the offsets subtracted from globalIndex, the threshold assignments and the fallback all stay exactly as they are. I need to catch every use inside each scope, including the return in the loop and the Add call, so nothing still points at the old name. Each local is scoped to its own method, so nothing outside these methods needs to change. Existing tests of GetIdWithinEpisode and of episode selection, including the fallback to the first episode, should still pass without edits.